When a document of an external invoice-related process is updated with a customer ID that does not own the process, the call should be refused with a business error and nothing should be saved. Today another customer's update can still go through. It should be rejected the same way adding a document already is.

In the update path for a process document, the process is looked up by customerId and processId. The null check only guards the status and modified-date assignments. After that, externalInvoiceRelatedProcessDAL.Update(process) runs anyway, and the single save inside the scope commits whatever was staged before. Those staged changes probably include the retired rows and the new document. So a wrong customer, or a process id that does not exist, does not stop anything. What happens when Update gets a null also still needs a look.

I'll throw a BusinessException as soon as the lookup returns null, before the save, which matches AddExternalInvoiceRelatedProcessDoc. I considered only skipping the Update call, but that would still save the other changes, so throwing is the better fit. The existing null check then becomes redundant, but it does no harm. The test should call UpdateExternalInvoiceRelatedProcessDoc with s.cus + 1, expect BusinessException, and then confirm the current document for s.cus still has its previous title.